When merging leaves fewer groups than before, the next new chest group can get a name that already exists. For example, with "bb" and "group3" left, the new group is called "group3" again, and the two groups become indistinguishable. New groups should always get a free name.

Right now, when no existing group fits, the code names the new one "group" plus one more than the group count. That works while groups only accumulate. But a Group click can merge groups: one chest holding items from "bb" and "c" folds "c" into "bb". Then the count no longer matches the highest number in use. With "bb" and "group3" left, the count-based name is "group3", which duplicates a live group and probably breaks lookups by name in the saved Grupos string.

I'll keep the count-based starting point so existing naming stays the same whenever there is no clash. From there I'll step the number up until no group in grupos has that name. I prefer this to jumping past the highest number in use, because it changes less of today's naming. The loop always ends, since the list is finite. The test should merge "c" into "bb", then group a chest with a new item, and expect "group4" beside "group3".